In E1_mid_Enemy, the callback passed when the bottom weapon fires is named as if it served the top stream, yet it configures the bottom copy's bullets. The name misleads anyone reading or changing the mirrored sinusoidal fire. It should describe what it actually handles.

Right now, when weapon 0 is chosen, E1_mid_Enemy calls _weapon.Fire() with no callback and then _weapon1Bottom.Fire(OnFireTop). OnFireTop gets each bottom bullet's Sinusoide_eBullet_CS component and calls SetInverse(true), so that the bottom stream mirrors the top one. The comment above that call already says the bottom copy inverts its bullets. So the behaviour is correct and only the name is wrong: the handler is only ever passed to the bottom weapon, and calling it "Top" invites someone to hook it to _weapon or to flip its logic.

I'm renaming it to OnFireBottom and leaving the body alone, so bottom bullets still get SetInverse(true) and nothing changes at runtime. It is private, so the only caller to update is the single Fire call in this class. E2_mid_Enemy has the same misnamed private handler on its bottom weapon, though its version passes false. I'll rename that one too so the two enemies read the same, and again keep its behaviour as it is. No test is needed beyond making sure both classes compile.